The generated serializer code in the EvnoRia type model is full of casts that do nothing. Values already typed as BiLog, GameThingInfo or CampaignTriggerRecord get cast back to that same type before they are passed to StartSubItem, Write or Read, added to a list, or assigned to a property. One place casts twice in a row. This noise makes the serialization paths hard to read and review, and it trips redundant-cast warnings. We want the casts gone with the wire format and the read/merge behaviour left exactly as they are.

In this part of EvnoRia, the writer for the logs collection loops over a.@logs. For each element it writes a field-1 string header, then passes the element to StartSubItem and to the BiLog Write overload, casting it to global::net.velmevel.proto.BiLog both times. The rewards loop follows the same pattern with GameThingInfo on field 2. The optional record is written on field 1 only when it is non-null, and it is cast to CampaignTriggerRecord before both calls. The readers have the same habit. Each newVal is cast again before list.Add, and in the record branch the existing value is cast before Read. The result id1 is cast when copied into newVal, and newVal is cast twice when assigned to a.@record.

None of these casts changes anything. A foreach variable declared with var over a typed collection already has the element type. The Read overloads are chosen by their first argument and already return the matching message type, and a.@record already has the declared type. So each cast turns a value into its own type. This is clutter, not a behaviour problem, but it hides the parts that matter, such as the StartSubItem/EndSubItem brackets and the null check before the assignment.

I will drop every identity cast and pass the values straight through. I am keeping one cast on purpose: the typed null in Read((GameThingInfo)null, b). There it is not redundant, because it chooses which Read overload gets called, and removing it would make the call ambiguous or bind the wrong method. I am also leaving the (global::ProtoBuf.IExtensible)a cast in AppendExtensionData alone. It is a different kind of conversion, and it is outside the scope of tidying same-type casts. A broader refactor is possible, such as pulling the repeated write-header/StartSubItem/Write/EndSubItem sequence into a helper, but it would touch far more than this cleanup calls for.

The edge cases to keep are the ones the comments describe. Repeated entries are appended to whatever the list already holds, so reading into an existing message merges rather than replaces. The record is assigned only when Read returns non-null. Removing the casts leaves both conditions as they are. Overload resolution for Write(val, b) and Write(a.@record, b) should still pick the same typed overloads, because the static types are unchanged, but I will confirm it compiles without new ambiguity.

The same cleanup belongs in the sibling partial files of EvnoRia. Those include the Read(list, reader) results for ODate, DefenderInfo, GameThingInfo and GameDataSync, and the Write calls for the Alliance types. They also include the cast on the heros list in its foreach and the MessageHeader instance assignments. Probably other files not yet reviewed have the same pattern and need a look too, so the change stays consistent across the type model.

Tests should pin down byte-for-byte identical output when serializing messages that contain logs, rewards and a record. They should also confirm that deserializing into an existing instance still appends to the lists. Finally, a payload without field 1, or one where Read yields null, must leave a pre-set record untouched.